The DXF/DWG plug-in no longer builds against the current host SDK, whose enum members and namespaces have been renamed. Its help entry also sits in the general manuals submenu instead of the plug-in help area. The plug-in should compile again and register its help where users expect plug-in help.

This file registers the plug-in's menu entries, among them miHelpShow, which it puts under MenuCategories.Help with SubMenuCategories.HelpManuals. The host's help menu now has a SubMenuCategories.PlugInHelp category for plug-in documentation, so I'm moving the entry there. The caption and OnHelpShow_Click stay as they are. The rest of the plug-in is failing to build against the renamed SDK members: NumericValueType.Common, Result.Abort, FillStyle.Solid, TypeNameCase.Plural and the new UpdateDialogDataResult names. This file likely needs the Graphics2D namespace as well, so I'm adding that using alongside the other CyCore imports.

I'm deliberately not adding aliases or shims for the old names. The SDK changed, and tracking it directly is simpler. Other files in the plug-in need the same renames. An Appearance alias may be needed where a new import makes that name ambiguous. To check the work, the project should compile, and the help item should show up under the plug-in help submenu and still open the manual.